The exam list tab (Prüfungsliste) has several faults. When the rows are scrolled sideways, the column headers above them do not stay aligned. After the tab is built, the rows do not show their marks, the half-year check boxes or the what-if cells for oral marks 15 to 0. The class filter crashes when a student in the list has no record in the main data. Class headers drift further down the list the more rows come before them. Teachers need an aligned and filled list that does not crash before they can plan oral exams.

Today, Panelscroll handles a horizontal scroll of Panel1 by copying Panel1's HorizontalScroll Minimum and Maximum onto Panel2 and then setting Panel2's Value to e.NewValue. Panel2 is a plain Panel 35 px high that holds only the column headers. Its own scroll range depends on its content and AutoScroll state, so pushing a value into it does not reliably move the headers with the rows. The headers stay put or land in the wrong place. The main list tab (NG_TAB_Hauptliste) has the same header panel and the same problem, and it is moving Panel2 to scpanel with a call to sox(-e.NewValue). I want both tabs to work the same way, so this tab gets the same treatment. Panel2 is declared and created as scpanel, and the scroll handler shifts the headers by the negative of the new value. I still need to confirm in scpanel that sox offsets the children and does not accumulate shifts. A call made twice with the same value should leave the headers where they were.

The rows currently have no single place that builds them and none that refills them from pl. I am adding ZeileAnlegen(i, y, zeile) to build one 30 px row for schuelerSort(i). It lays out the six labels, the three text boxes for the 11th-year mark, the written exam and the oral exam, and three half-year check boxes. It also creates 32 small what-if labels, in two stacked rows of 16 starting at x 535. The id goes into dyntext(zeile, 0).Name, and the name label, the text boxes and the check boxes are named "row;column", because the existing handlers (L1Aendern, SPAendern, MPAendern, GFClick, debKlick) rely on those names. The 11/2 text box and the 11/2 check box are shown only when IstK12 is true.

I am also adding fuellen(zeile). It reads the id back from that Name and fills the three marks and the EinbringenHj flags. For k from 0 to 15 it fills the upper cell with the exam result and the lower cell with the final result that an oral mark of 15 − k would give, using the colours from WWPEFarbe and WWAEFarbe. It ends with CalcLine, so the row's computed values match its inputs. CreateForm calls a whole-form fuellen() right after setting form_done. I still have to check that a parameterless overload exists in this class, like the one the main list is getting. form_done has to be set first, because CalcLine refuses to touch rows before then.

In the class filter loop, mw.hauptdaten.SchuelerVonId can return Nothing for an id that pl still lists. The call to .Klasse then throws. I am guarding the call with IsNot Nothing AndAlso. Such a student then matches no class in onofflag and is handled as if no class matched, without an exception.

The class header position is set from sortCount * 60 + klgrenze. The comment beside it says rows follow the header at 40, 70 and so on, which means rows are 30 px apart. Using 60 doubles the gap for every earlier row, so I am changing the factor to 30 to match the row height.

Tests should pin down several things. After a horizontal scroll, the header offset should equal −NewValue. After CreateForm, what-if cell k of a row should show the result for mark 15 − k, and cell 16 + k the matching final result. Class headers should sit 30 px per preceding row plus the accumulated 40 px header offsets. Finally, a student in pl without a record in hauptdaten should not make the class filter throw.